The tax calculation routine that reads PCSNP_TAXSTRUCTURE for the code in cmbTAX is hard to follow. Its local variables carry meaningless names such as text4, texty1, texy1, text117, text14, ve, y and c, so a reader cannot tell which query fetches the linked row by S_No and which fetches the structure's own row, or which factor feeds vat1, vat2 or vat. Please give these locals descriptive names so the two-level tax logic reads clearly. The calculated results, queries and parameters must stay exactly the same.

The routine resets vat1 and vat2 and then queries TaxOn for the structure code taken from cmbTAX.Text.Trim(). Depending on the result it takes one of two paths. In the first path it reads Tax_Serial_No, looks up a linked row by S_No using @sno, and takes that row's Factor into vat1 and its Tax_Type into Structaxtype. It then reads the structure's own row by Tax_Structure_Code and takes that Factor into vat2, along with TaxOnDiscount into taxod. In the other path a single query by code fills vat directly from Factor. Each Factor string is checked with string.IsNullOrEmpty before Convert.ToDouble, and an empty value becomes 0.

The trouble is only readability. The SQL strings sit in locals named text4, texty1, texy1, text117 and text14, and the factor strings in ve, y and c. texy1 and texty1 differ by one letter yet run against different keys, S_No and Tax_Structure_Code. Nothing in the names tells a reader which factor is the linked one and which is the structure's own, and that distinction is the whole point of the vat1/vat2 split. The existing comments have to explain what the names should.

My plan is to rename each local after its role. The TaxOn lookup becomes taxOnQuery and the serial lookup becomes serialQuery. The S_No lookup becomes linkedTaxQuery, with linkedFactor for its Factor. The structure's own lookup becomes ownTaxQuery, with ownFactor for its Factor. In the single-row path I use taxQuery and factor. The "linked" and "own" wording matches the existing comment that speaks of a linked factor and an own factor, so the code and the comment line up. I am not touching the shared fields da, dsTXN, dsTSN, dsETAX, dsFACTOR1, dsFACTOR2, vat, vat1, vat2 or Structaxtype. They are probably used elsewhere in the class, and renaming them reaches beyond this method and widens the risk. I am also not merging the repeated fill-and-parse blocks into a helper. That would be a fair cleanup, but it changes structure, and this task is meant to leave behavior untouched.

ownTaxQuery is declared before the if/else on dsETAX's row count and assigned after it. I keep that split declaration and only rename it, so its scope does not move. Each new name has to be unique within its enclosing scope. linkedFactor and ownFactor live in separate if-blocks. taxQuery and factor sit in the else branch, away from the first path. C# forbids reusing a local name in a nested scope, so I need to check that factor, taxQuery and the other names do not clash with anything else declared in the method. A clash shows up as a compile error.

The SQL text, the parameter names @code and @sno, the table name passed to Fill, and the column names read from each row all have to stay character-for-character the same. Any typo there would change results or throw at runtime, and the compiler would not catch it. Nothing outside this method needs to change, because only method locals are renamed.

For testing, the existing behavior is what I want to pin down. For a structure whose TaxOn path uses a linked row, the test should confirm that vat1 comes from the S_No row and vat2 from the code row, with Structaxtype taken from the linked row. When the linked row is missing, Structaxtype should fall back to "N-NonTaxable". The test should confirm that an empty Factor still yields 0, and that the single-row path sets vat from Factor. Running these against the same data before and after the rename should give identical values.